Code in the DradeVel.UI files spells out fully qualified names such as Focus.Transactions.DataStructs.TransBody inline, which makes long lines hard to read. The wanted outcome is shorter, consistent references to these Focus namespaces without any change in behaviour.

In this file, the body rows of the old transaction are copied into a list declared with the full type Focus.Transactions.DataStructs.TransBody, while nearby code already uses short names through using directives such as Focus.Common.DataStructs. Other files in DradeVel.UI are getting the same treatment for Focus.Common, Focus.Conn and Focus.GSTN. A using alias per namespace root (here Transactions = Focus.Transactions) keeps the type path readable without merging a whole namespace into scope. Importing Focus.Transactions.DataStructs directly is the other option, but TransBody or nearby names could then clash with types from the namespaces already imported. With the alias, the sub-namespace stays visible at each use.

One risk is that the alias name Transactions clashes with an existing type, member or namespace of that name reachable inside DradeVel.UI. I still need to check that. Behaviour does not change, so the only test needed is that the project builds cleanly with the types resolving as before.